Loading config.json handles input profiles the wrong way round. Current configs that I save have their input profiles, such as a renamed profile or a steering axis, thrown away and rebuilt on the next start. Old configs with axes stored on buggy profiles are never migrated. Saved settings should load back unchanged, and legacy configs should carry their axes over.

Right now the loader passes the negation of hasLegacyRootEngineMixingStrategy to EnsureDefaultProfiles. The comment beside the call says plainly what that does: input profiles are rebuilt from buggy profiles exactly when the legacy root key is absent. That is backwards. A modern config has no root EngineMixingStrategy, so its saved InputProfiles get replaced by whatever the buggy profiles hold. A legacy file, which does have the root key and keeps its axes on the buggy profiles, keeps its stale input profile instead of migrating. The old comment tried to justify the negation, but the parameter's meaning is "migrate", and migration belongs with the legacy key. The fix is to pass the flag as it is and rewrite the comment to match.

Tests should cover both directions. First, a save followed by a fresh ConfigService load keeps the input profile name, the axis fields, RealFfbGain and the index. Second, a legacy JSON file with the root key, axes on a buggy profile and a stale input profile comes out with one input profile per buggy profile, each taking the buggy profile's name and SteeringAxis. It also needs the padding and renaming that EnsureDefaultProfiles does, and the out-of-range CurrentProfileIndex clamped to 0.